The quote view's order menu and market-enable checks still key off the contest account type, so investor trading accounts do not get the behaviour contest accounts used to get. An investor account with the order permission should get the menu item on any trade mode. Its market state should depend on its cached holdings for that goods code. This needs to match the trade, bank and UI view models, which already treat investor accounts as the relevant type.

Today the order menu item's IsEnable reads as (UpDown goods and a Demo account) or (havePower and (UpDown goods or a Contest account)). So with the permission, only a contest account gets the item on non-UpDown goods. IsMarketEnable also branches on ClientAccountType.Contest to decide whether to consult UserManager.CacheHoldingSummaries, and a null cache means disabled. The sibling view models are moving their special cases onto ClientAccountType.InvestorTradeAccount. The trade rules and margin code move off Personal, the UI2014 rule lookup off PureTestTwoSideAccount, and the bank withdrawal floating-loss logic off MainAccount. Left alone, this view would be the one place still gating on Contest, and investor accounts would fall through to the other branch.

The smallest consistent fix is to swap Contest for InvestorTradeAccount in both spots. I'll update the comments to match, keep the operator precedence and the Demo/UpDown clause as they are, and not restructure the expression. Rewriting it would mix a behaviour change into what should be a pure account-type remap. The first clause reads goods.GoodsParameters.TradeMode before any null check. That is worth a separate look, but this task doesn't touch it. Tests should pin four cases:
- An investor account with havePower gets the item on a non-UpDown mode.
- An investor account without havePower gets it nowhere.
- A Demo account still gets it on UpDown goods.
- IsMarketEnable for an investor account returns disabled when the summaries cache is null and depends on matching goods codes otherwise.